The test harness for the main window cannot test anything that carries over between sessions or that asks the user to type a value. Disposing the window wipes the settings and files beside the exe, so a second window never sees what the first one wrote. The dialog helper also only closes message boxes and answers file dialogs, so any handler that opens an input box just hangs. Tests should be able to reopen the window over earlier output and answer input boxes with given text.

Right now Mrb2PmxApp calls Clean both when it is built and when it is disposed, so everything in Written is deleted beside the exe as the window closes. That makes a check of persistence impossible: a test that opens a second window to see whether settings or saved output survived finds nothing. I will stop cleaning in Dispose and give the constructor a fresh argument, defaulting to true, that decides whether to clean first. Existing tests keep their clean start because the next fresh window deletes the leftovers. A test that wants to pick up where an earlier window stopped passes false. Cleaning up front rather than at the end also means a test that crashed mid-way cannot poison the next one.

Dialogs.Run currently cancels file dialogs once its queue runs out and records message box text, but an input box, meaning a modal form with an AcceptButton and a TextBox, is never touched. I will treat the queue as general answers: when such a form appears, the next answer goes into its first TextBox and the accept button is clicked. Unlike file dialogs, an input box has no fallback when the queue is empty, so each one needs an answer from the test. This check runs before the DialogForm branch, so I still need to confirm that a file dialog never matches it.

A test should reopen a window with fresh set to false and find the earlier output. Another should drive a handler through an input box and check that the typed value takes effect.